When a short or malformed packet is decoded into an OfflineMoviments_SC, the error is quietly swallowed. The caller gets a half-filled object with default fields that looks like a real record. The decoding failure should reach the caller instead, so bad packets can be detected.

GetObjectFromBytes wraps its decoding in a try with an empty catch. RawDeserialize copies exactly the struct's size, so a packet shorter than the struct throws there. The exception is dropped, and the method returns a fresh OfflineMoviments_SC with whatever was set before the failure and defaults for the rest: EnrollNumber 0, LastMoviment false, null WorkCode and Date. A caller cannot tell that apart from a genuine record. I'll make the catch rethrow with a bare throw, not throw Ex, so the original stack trace is kept. I'm keeping the try/catch shape rather than deleting it. The doc comments on RawDeserialize and GetObjectFromBytes still say errors are swallowed, so they need correcting.

Callers that relied on always getting an object probably need a look. The existing MessageRulesTests case asserts the empty-object behaviour. It should instead assert that a 20-byte prefix of a real packet throws an ArgumentException or a subclass, via ThrowsAny. The class summary should say "an error" rather than "an empty object".